The health-pack screen bar blinks when health is low and stops blinking once health is restored. When health drops low again, the blinking should come back. This matters because a low-health warning that only works once fails the player. The view tests should cover this second drop.

Right now the test calls ui.HealthPackBar(0.2f), waits, and samples the fader alpha over ten steps to check that it varies by more than 0.5. Then it raises the bar to 0.8f and checks that the fader alpha settles at 1. It never lowers the bar again. So a bug where the blink state is not re-entered after recovery would go unnoticed. That could happen if the blink coroutine or flag is cleared and not restarted. I will still look at how HealthPackBar starts and stops the fader effect to find where it probably breaks.

To check a second low-health phase, I pull the sampling into a local function, Blink, which returns max minus min of the alpha. I use it both times instead of copying the sampling code. After the recovery check, I call HealthPackBar(0.2f) again and assert that Blink() is above 0.5. Because Blink steps the host itself, it needs no extra wait. The assertions that the bar width is 20 and the recovered alpha is 1 stay as they are.